The generated wrapper code casts every managed interface to IImplementable before reading its Implementation, even when the parameter type already exposes that member. The noise makes these conversion helpers harder to read and review. They should read plainly and behave exactly as they do now.

Today the conversion helper for SimpleParticle first checks whether the managed object subclasses Autodesk.Max.Plugins.Implemented and, if so, uses Implementor. Otherwise it casts the object to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerSimpleParticle and calls unmanagedSimpleParticle(). The MetaParticle setter does the same kind of double cast before calling unmanaged(). The parameter types probably already inherit from IImplementable, so the inner cast adds nothing. I'll confirm that for each type before dropping it, because if it didn't hold, the code would stop compiling instead of changing behaviour.

I keep the outer casts to the container or wrapper type. They are what choose the right unmanaged accessor. A wrong Implementation still throws, as the setter comment warns, and a null value in the setter still throws. I apply the same cleanup across the sibling wrappers: the EP_* modes, mouse procs and selection processor, GenSphere, IntPtrTab, IDataChannel, IEffectFile, and the NotificationAPI events. A check should confirm that the build succeeds and that conversions return the same native pointers as before.